Once a gauge has run an endless animation, such as a progress bar in indeterminate mode, it never stops repainting. Aborting animations should end the loop so the ticker stops. Today an idle gauge keeps redrawing its indicators forever and wastes work.

AbortAnimations sets isInfiniteLoop to true and then resets animationsEndTime to DateTime.MinValue. OnAnimationTick invalidates the canvas and returns early while DateTime.Now is at or before animationsEndTime or while isInfiniteLoop is set. Only when neither holds does it stop the ticker. Because the abort path sets the flag instead of clearing it, and nothing else in this class clears it, every abort makes the loop endless. The existing comment even says so. The intent of AbortAnimations is clearly to end the loop, so the fix is to assign false there and correct the comment to say AbortAnimations clears it. Adding a separate stop flag would only duplicate state.

I also drop the unused DevExpress.Data.Utils import. A test should switch a RadialProgressBar into indeterminate mode and then out of it. It should then check that AllowAnimation is off and that the platform timer stops ticking afterwards.